GetLoginInfo gives two different results for "no login": when no row matches it returns an empty LoginID, but when reading the row throws, for example because EndDate, Connections or Balance is null, it returns a half-filled object that keeps the passed LoginID. A caller can then treat a failed lookup as a valid login. Both cases should look like no match.

Right now GetLoginInfo fills Info field by field from the reader. Convert.ToDateTime, ToInt32 and ToDecimal throw on DBNull, so a null in EndDate, Connections, Balance or a later column jumps to the catch. The catch only logs, and Info is returned with LoginID, Disable, MaxConn and anything else already set. The else branch for "no row" sets LoginID to "", and callers probably read that as the not-found signal. After an exception the signal is missing, and a partial record with defaults slips through.

I could null-check each column instead. That would leave every other exception (connection errors, casts) with the same partial-object problem, and it is unclear what default a missing EndDate should get. It is simpler to make the catch discard what was read: replace Info with a fresh LoginInfo and clear LoginID, which matches the no-row path. Both comments describing the old behaviour need updating. A test should put a null in EndDate for an existing login and assert that the returned LoginID is empty and no fields read earlier remain.